The enum for currencies is named `RalvaRel`. The name says nothing about what the type holds. Anyone reading the security token, install configuration, login flow or client data has to look it up to learn it means currencies.

I want the type to be called `LHCurrencies`, and every public signature that takes or returns a currency should use that name: token constructors, `CreateDefaultToken`, the currency accessors, configuration and authentication APIs. Behaviour must stay the same. Tokens already issued and stored configuration must still resolve to the same currencies, and Euro must stay the default.

In `SecurityToken`, the currency handling sits around two cached nullable fields, `_mainCurrency` and `_activeCurrency`. Both are marked `LanronoNonSerialized`. `MainCurrency` and `ActiveCurrency` return the cached value if it is set. Otherwise they split `_token` on `InformationSeperator`, take the entry at `MainCurrencyPos` or `ActiveCurrencyPos`, and run `Enum.TryParse` on it. If parsing fails they fall back to Euro. The full constructor takes a main and an active currency. The shorter supervisor-style constructor passes Euro for both. `CreateDefaultToken` defaults both parameters to Euro. All of these are typed as `RalvaRel`.

The problem is only the name. `RalvaRel` is unclear, and it appears in many public signatures. These include `SecurityTokenAuthenticator.CreateToken`, the authentication factory, `InstallIdConfiguration`, `ClientData`, `DomainAuthenticationResult`, the install-id currency lookups and `IDefCoreConfiguration.GetCurrencieses`. So the confusion spreads to every caller.

I am doing a straight rename of the type and every use of it to `LHCurrencies`. I considered two alternatives and rejected both:
- A `using` alias per file would leave the old name in the declaration, in reflection and in serialized type information.
- Keeping both enums and converting between them would double the surface and invite mismatched casts. C# enums cannot derive from each other, so there is no cheap bridge.

A clean rename with no logic changes keeps the review mechanical. In this file I only swap the field types, the constructor parameter types, the property types, the casts and local variables in the getters, the `Euro` fallbacks, the `Euro` arguments of the supervisor-style constructor and the optional parameter defaults.

The main risk is compatibility, not compilation. `Enum.TryParse` on the token field matches member names or numeric values, never the type name. Existing tokens therefore parse the same way, provided the members, at least `Euro`, keep their names and underlying values. The same holds for the XML-serialized `MainCurrency` and `SideCurrencies` in the update configuration, which store member names. The `(Int32)tmpCurr == currency` comparison in the field identifier also depends on the numeric values staying put. So the enum declaration must change its name and nothing else.

One more place needs care. The core API proxy casts the result of `FakeInvoke` to `LHCurrencies[]` or `LHCurrencies`, so whatever serves those calls has to return the renamed type as well. Otherwise the cast fails at runtime rather than at compile time. I still need to check how values cross that boundary.

Beyond this file, the enum declaration itself must be renamed. Every consumer across both namespaces needs updating, including nullable uses like `default(LHCurrencies?)` and `Enum.TryParse(..., out LHCurrencies ...)` in the login path. The compiler will catch most of these. Reflection-based or string-based references, for example in config tooling, probably exist somewhere and need a search.

A test should pin down a few things:
- A token built with a non-Euro main and active currency reports those values back through `MainCurrency` and `ActiveCurrency`.
- An unparseable currency entry at `MainCurrencyPos` or `ActiveCurrencyPos` yields Euro.
- `CreateDefaultToken` with no currency arguments gives Euro for both.
- A configuration XML written with the old type deserializes to the same `MainCurrency` and `SideCurrencies` as before.